On the GL period set (calendar) screen, Cancel, and the redirect after deleting a calendar, send the user to a generic Index.aspx instead of the calendar list. Users are dropped on the wrong page and have to find their way back. Cancel and delete should return to the calendar index, where the saved calendar is listed. The whole flow should be covered by a test.

The calendar edit page's cancel handler and its delete path both call Response.Redirect("Index.aspx"). That target is not the calendar list, so after cancelling or deleting, the user lands somewhere unrelated. The redirect should name GL_Period_Set_Index.aspx directly, matching the page this screen is opened from. Deriving the target from the referrer would be more fragile. I am only changing the target. The delete message set just before the redirect is still never shown, and that stays a separate concern.

The test follows the real flow from the index. It adds a new calendar, saves it with a unique name, and checks for "successfully saved". It then adds a January 2026 period in row 0 and asserts that the row's name keeps the entered value and is rendered disabled. Next it edits the row and moves the end date to 30-01-2026. It checks for "successfully updated", the new date, and that no row 1 appears, so an update must not leave a duplicate row. Finally it presses btn_cancel and expects the resulting page to contain the calendar name. That only holds if Cancel goes back to the calendar index rather than Index.aspx.